The guide battle test does not check that a survivor can surrender. Once the battle starts, the settings panel should show the surrender button labelled "发起投降", its availability coming from SkillCast 1001's cooldown, so that a regression in this flow gets caught.

Right now the GuideTests battle test waits until the battle starts and one AI killer joins. It then checks that the player's actor config is 2001 and that the killer is AI, and goes straight on to the GM menu. Nothing in it touches the settings panel, so if the surrender option broke for a survivor, this test would not notice. The surrender offer probably depends on the cooldown of SkillCast 1001.

I'm putting the check at this point because the battle is already running and the player's role is confirmed, and the GM steps come after. The test clicks the battle's Setting image, waits with Until for the btnSurrender text to read "发起投降", and then closes the panel with btnClose. Closing it matters so the panel does not get in the way of the GM click that follows. Using Until rather than a single read covers the panel taking a frame or more to open.